The data library's storage code does not match the project's house style. Several members are one-line expression bodies, and some single-line if statements have no braces. The library also carries more surface than we want. Result has a Message string that callers are not meant to depend on, and failure paths in the file and scriptable storages build ad-hoc message text for it. We want every member in block form, every if body braced, and Result reduced to a plain success flag. Behaviour should otherwise stay the same.

In FileStorage, GetInstance, SetEncryptKey, Pull and getPath are expression-bodied. The short-data guard in Load is a braceless single-line if that throws CryptographicException("file too short"). When decryption or parsing fails, the catch clears the table and builds a Result whose message joins the path and the exception text. ScriptableStorage does the same kind of thing for missing data and for its read-only Save. Several of the TableContainer members are arrows too. None of this is broken. It just does not follow the style we enforce, and the message strings hold the Result type to a property we don't want to support.

I will rewrite each arrow member as a block body and brace the single-line ifs, without changing any logic. The exception filter, the clear-on-failure, the key derivation and the path building all stay as they are. I could keep Message and give it an empty default, but a half-used property invites callers to rely on it. Instead I am removing the optional parameter and the property from Result. Every call site that passes a string then stops compiling, so the compiler lists them all: the FileStorage catch and both ScriptableStorage failures. I still need to search the rest of the project for any reads of Result.Message.

The test class's using lines and summary are narrowing to what is still exercised, which is the no-file load. That test should keep pinning down that Load on a table with no saved file calls back with IsSuccess true and leaves the table empty. A failing load should still report IsSuccess false and still clear the table.